In the feedback eliminator dialog, Run Setup for a channel's group does nothing against the unit. The translator has no way to turn a feedback control command into an outgoing request, so it logs it as not implemented. The command should go out so the unit actually runs, cancels, reads or resets feedback setup.

Today the payload-type switch in the EPA translator handles cases such as ClearFilter, but FeedbackControl falls through to the default branch. That branch logs and throws "not implemented" and returns false. So a CFeedbackControl coming from the dialog never becomes a packet. The unit already accepts FBE requests through CFBECmd. I want the FeedbackCommand byte to go out as FBE_FBEO in one FBE request packet. I'll address it the same way the clear-filter path does, since that is the pattern the code already uses: use the group name if one is set. Otherwise use the parent channel's name. If the parent isn't a channel, fall back to the endpoint type and number. FBE_GNL has to follow the group name's length.

The new case goes into the switch next to ClearFilter. The test should build a setup command for group "Mics" and convert it. It should check that conversion succeeds, that notSupported is false, and that exactly one packet comes out with type FBECmd. Decoding that payload should give back the group name and the RunSetup operation.